The lobby misbehaves once a player does more than host or join a single time. When a scene that holds a second lobby object loads, destroying that duplicate tears down the live session. Hosting or joining again makes connect, disconnect and scene-load handling run more than once. Updating the player's lobby data fails because it identifies the player by display name instead of their player ID. A lobby refresh that finishes after the player has left puts the lobby back. Hosting, leaving and rejoining should work cleanly any number of times, and extra scene copies should be harmless.

Today `GameLobby.OnDestroy` always calls `Disconnect()`. A duplicate that the singleton setup destroys therefore ends the connection of the real instance. I only want the singleton to disconnect, so the duplicate returns early when `Singleton != this`. The matchmaking system needs the same guard in its own `OnDestroy`. A test should add a second instance while hosting and check that the host is still running afterwards. `UpdatePlayerAsync` is given `playerName` as its player ID argument, and the Lobby service probably rejects that or targets the wrong player. The signed-in ID is already held as `matchmakingSystem.PlayerId`, so I pass that instead.

`InitialiseNetworkVariables` adds `ThisClientDisconnected`, `AnotherClientConnected`, `AnotherClientDisconnected` and `SceneLoadEventCompleted` on every host or join and never removes them. After a second session each callback fires twice. I could track a "subscribed" flag, but removing each handler just before adding it is simpler. Removing a delegate that is not registered does nothing, so the first run works too, and the handler ends up registered exactly once. The matchmaking system's registration needs the same treatment.

The polling coroutine has a branch that clears `pollLobbyCoroutine`. It then does `yield return null`, which only waits a frame before going on to update `timeSinceLastPoll` and poll again. A coroutine that has just marked itself finished should stop, so that becomes `yield break`. In the refresh method, `ConnectedLobby` can be set to null while `GetLobbyAsync` is awaited, for example when the player leaves. The old code then writes the fetched lobby back and runs `CheckEveryoneIsReady` on a lobby the player has left. I will fetch into a local variable and check `ConnectedLobby` for null again before assigning it. The first null check stays in place, so a refresh that starts with no lobby still returns at once. A test should pin down that a leave during a fetch leaves `ConnectedLobby` null.